When a sensor telemetry reading is registered for a vehicle occupation session, the command that carries it cannot take a position. Its Latitude and Longitude are always 0, so whatever handles the command and any event or model built from it records every reading at the origin. The registration command needs to accept the reading's latitude and longitude alongside its value and application width, so the real position travels with the reading into the "registered" event and the stored telemetry record.

Today CadastrarSensorTelemetriaVeiculo exposes Latitude and Longitude as get-only properties, but its constructor never assigns them. A doc comment on them says as much: with no constructor parameter, they always hold the default 0. The constructor takes the timestamps, the device, the occupation and sensor event identifiers, the value and the application width, and nothing else. Anything downstream that reads cadastrar.Latitude or cadastrar.Longitude, for example to build SensorTelemetriaVeiculoCadastrada, gets zeros.

The fix is to add latitude and longitude parameters to the constructor and assign them, like every other property. I place them between identidadeEventoSensor and valor. That order matches the property order and how the cadastrada event and the descadastrada event take them (position, then value, then width), so call sites read the same across the command and events. A mutable setter or an init-only property would also populate the values, but it would break the pattern of immutable, constructor-built messages here and would make it easy to omit the position again. Once the properties are set, the stale comment has to go.

Since this is a positional constructor change, every caller of CadastrarSensorTelemetriaVeiculo must be updated, probably the controller or mapper that builds it from incoming telemetry. All of them need a look. The argument types are double, double, double and then float, so a shifted argument could still compile. Existing callers passing value and width in the old slots would fail to compile, which helps catch them. A test should build the command with non-zero coordinates, pass them through the cadastrada event into the SensorTelemetriaVeiculo model, and assert that latitude, longitude, value and width arrive intact and in the right order.